Printer-log setup is copied across the station test helpers. The grading and segmentation helpers each set the working folder and WINPPLB_LOG and each have their own PrinterLog reader. The quality test builds a temporary log by hand. Every station test should get a fresh printer log and read it the same way, so the tests stop drifting apart.

Today the grading and segmentation Start helpers each change Environment.CurrentDirectory to the offline database's folder and point WINPPLB_LOG at Winpplb.log there. Each has its own PrinterLog reader. The segmentation reader throws if the file is missing, while the grading one returns an empty string. The quality hurry-print test makes a GUID-named temp log, sets the variable, reads the file and deletes it. TestStation.Start already creates the fresh folder and offline.db, so that is the natural single place to set the working directory and WINPPLB_LOG. A single TestStation.PrinterLog can live there, keeping the tolerant missing-file behaviour.

The segmentation tests in this file, plus the grading and quality tests, then call TestStation.PrinterLog instead of the per-station readers. The quality test no longer needs its temp file or its delete. Its 急宰头数 assertion should still pass against the shared log. I'm also dropping the GetDetails table-making call in Grading.Unsent, and the tests that call Unsent probably need a check that they still behave without it.